When the tutorial resets a button's buy quantity to let the player continue, the on-screen quantity label for that button keeps showing the old value. If the player is on a different screen, the reset also changes that screen's button instead of the intended resource's. The reset should update the right button and show the new quantity right away.

DefaultBuyQtyPreference builds the ScreenButtonsBuyQtyInfo key from GlobalUIController.Instance.CurrentScreenController.ScreenResourceType, not from the resourceType it is passed. So when the tutorial fires while the player is viewing another screen, such as MEAT, it overwrites that screen's quantity. I'll build the key from resourceType, the same way position already feeds the button part of the key. The method also sets SelectedQty and SelectedBuyQtyPreference on the info and calls UpdateUI. That apparently doesn't refresh the BuyQtyController label. So I'll find the BuyQtyController instances whose BuyQtyInfo is this info and call UpdateBuyQtyLabel on each. Matching on the info object touches only the affected label.

The test should check that BuyQtyLabel reads "1" right after the reset notification. It should then switch to MEAT and check that the MEAT left-button SelectedQty is still 100, before returning to LARVAE so the rest of the tutorial flow goes on unchanged.